Renaming a poll item to a title longer than 32 characters loses the end of the title: it gets saved cut short. Poll item titles should keep their full length when edited, up to the length a poll item can store, so that answers still read correctly after an edit.

When a poll item is updated, `cysania_PollItems_Update` receives `poll.Title` through an `@pollItemName` parameter declared as `NVarChar` with size 32. ADO.NET trims a string input to the parameter's declared size before it is sent, so anything past 32 characters is dropped without an error. The width the column and the stored procedure really allow is probably wider. I still need to check the procedure's `@pollItemName` declaration, the table column, and the size used where poll items are created. I am making it 64 so the update path matches the storage.

I could leave the size off and let ADO.NET infer it. But the other parameters here carry explicit types, and a fixed size keeps query plans stable, so I keep it explicit and just correct the number. If the procedure or column turns out narrower than 64, it needs widening too, or the cut just moves into SQL.

A test should update an item with a title between 33 and 64 characters, including non-ASCII text, and read back exactly that title. It should also confirm a short title still round-trips unchanged.